The ruleset preview PDF export no longer fits the reworked activity details code. Its fake activity claims to be active, but the comment and the id 0 with the "(Preview) " prefix say it is an unsaved instance. The preview should show the activity as newly created, and the exporter should build and run against the updated sections view model so designers can still preview a ruleset as a PDF.

Today the exporter builds an ActivityInstance with id 0 and a "(Preview) " name, and gives it ActivityInstance.State.active. The same object goes to the status view model and the sections view model, so the status panel in the PDF presents something that was never saved as if it were active work. A freshly created instance is the honest state, so I'm switching it to State.PC_Created. That matches the comment about marking the instance as unsaved, and it probably matches what the status view model expects for an activity that has only just been instantiated.

The sections view model's Init_Step1_Set_UnPaginated_Sections flag is probably now called initCellsInBackground instead of preload. That needs checking, because a named argument with the old name will stop compiling. I'm keeping a named argument rather than a bare false because the call reads poorly without it. The value stays false: the comment says pagination happens later during export, so cells should not be started in the background. The FriendlyLabelViewModel alias is no longer used here, so it goes. I still need to check whether the type itself moved elsewhere. A test should export a preview for a ruleset and confirm two things: the status section reports the created state, and every data section is present in the paginated output.